The SNMP helper for printers no longer lines up with the shared status, brand and queue enums, which have been renamed and reshaped. Its status reporting is also misleading. A running device comes back as "not ready" and a device in warning comes back as "ready". An empty answer and a thrown error are reported differently. Callers check for a "no brand" value that the brand detection never returns, so the fallback to the stored brand never happens. The helper should report device and printer status and detected brands in the current vocabulary, with meanings that match what the device actually says.

Right now the device-status routine reads hrDeviceStatus. An empty answer maps to DeviceStatus.NotResponding, and any value other than "02" or "03" maps to Testing. It then reads the error byte: "40" and "48" give ServiceRequested, "80" gives Warning and "0C" gives Down. Without an error byte, "03" gives Ready and "02" gives NotReady, which is backwards. Any exception gives Unknown. The printer-status routine returns NotResponding on an empty answer and Error on an exception. Brand detection uses KONICA, SOLVIMEXESF, DEVCON_TASK4_HTTPS_MANAGE and the misspelled UNKOWN. The string constructor reads settings through App.Config.

The shared enums now have a smaller, clearer set of values. I map onto them by meaning, not by old name. A device that gives no answer and one that throws both become DeviceStatus.Exception, because the caller cannot act on them differently. Anything outside running or warning becomes Error. The 40/48 error bits become Offline. Both "80" and "0C" become Warning. The final branch is fixed so that "03" is Warning and "02" is Ok. For printers, an empty answer becomes PrinterStatus.Unknown and an exception becomes PrinterStatus.Exception. I also keep the comments next to each branch accurate, since the old ones described the inverted mapping as intended.

I could keep a private translation layer from the old names to the new ones. That would keep the Ready/NotReady inversion alive and add a second vocabulary to maintain, so I update the code in place. The brand cases move to KONICA_MINOLTA, SOLVIMEX_ESF, SOLVIMEX_ESF_BW and Unknown. The SOLVIMEX_ESF_BW name fits what that case already does: it reads the SolvimexEsf black-and-white OID and reports color as 0. The constructor switches to Core.App.Config, probably because the namespace imports changed, but that still needs a look.

The accounting code elsewhere compared the detected brand against SnmpDeviceBrand.NONE. Detection here returns UNKOWN, never NONE, so the stored-brand fallback was probably never taken. With both sides on Unknown, that fallback starts working. That is a real change in behaviour: a queue whose device answers nothing now uses its stored brand and logs a warning. The same pass also moves QueueType and the job-status values to their new names.

There are several edge cases. The fallback loop walks Enum.GetNames in declaration order and skips only Unknown. If the enum's member order changed, a different brand may now win on devices whose OIDs answer for several brands, so I need to check the declaration order. Brands are persisted on queues as SnmpDeviceType. If that storage uses names rather than integers, existing rows holding KONICA or SOLVIMEXESF need migrating, and that also needs a look. Folding "no answer" into Exception loses a distinction that some log or UI may have shown. IsDeviceReady works on raw integers, so its logic is unaffected beyond the case labels.

A test should use a stubbed SNMP receive. It should pin down these results: an empty device state gives Exception, "04" gives Error, "02" with "40" or "48" gives Offline, "80" and "0C" give Warning, a bare "03" gives Warning, a bare "02" gives Ok, and a throw gives Exception. For the printer: empty gives Unknown and a throw gives Exception. For brands: a device where no OID answers returns Unknown, and a description starting with "KONICA MINOLTA" whose counters read returns KONICA_MINOLTA.